The update check that the add-in starts a few seconds after it loads never gets to run in the smoke harness. The harness lists command bars and commands straight after startup, before that delayed work can happen. The harness should exercise it, so failures in the update check, such as web responses left open, show up.

Today the program calls OnConnection and OnStartupComplete inside AnsweringWindows and then prints the command bar and command names right away. Whatever the add-in schedules for a moment after startup, most likely a timer for the web update check, never fires, because nothing pumps the message loop. I can't call the check directly without reaching into add-in internals, so the honest way is to act like a host that keeps processing messages for a while. I loop Application.DoEvents with 50 ms sleeps until five seconds have passed. I wrap the loop in AnsweringWindows so any dialog the check raises gets answered instead of blocking. Five seconds is a guess at "a few seconds". If the delay is longer, the check will still be missed, so that needs a look.

The same work has the WebUpdate classes close their HTTP responses after reading. The cause is that a host only allows two connections at a time, so responses that stay open block later checks. The new test pins that down: three GetInformation calls in a row, each returning true and leaving the notice in GetUpdateInformation.